Some view models never run their post-construction initialisation hook when they are created through certain constructors. VesselManagementDetailsViewModel and many similar view models skip it, so any setup that depends on that hook does not happen. Every constructor should leave the view model fully initialised.

VesselManagementDetailsViewModel has several constructors that pass through to the base class with different flags, such as isNew and isStartMarkingDirty. The two that take isStartMarkingDirty have empty bodies. If the OnInitialised hook is not invoked by the base constructor for these derived view models, then work placed in it by partial classes or overrides probably never runs for instances built this way. The same empty-body pattern shows up across many view models in the same namespace, so it is a systematic gap and not a one-off.

The fix is to call OnInitialised() at the end of each affected constructor, after the base has finished. That way the entity and context are already in place when the hook runs. Doing it per constructor keeps it explicit and avoids changing base-class ordering, which could fire the hook before derived fields exist. Constructors that already chain to another constructor must not call the hook twice. I should check the unchanged middle constructor for that. A test should construct through each overload and assert the hook ran exactly once.